The zombie's method that measures its distance to the player is misspelled as "Ennemy" in its public name, and the typo spreads to every caller and to the tests. Rename it to the correct English spelling so the API reads properly and is easy to search for.

ZombieScript exposes GetPlayerEnnemyDistance, which returns Vector3.Distance between the player's transform position and the zombie's. Several places call it. The sound-detection check inside ZombieScript uses it. The MoveToAttack overrides in Zombie01_ChasePlayerCoroutine and Zombie02_ChasePlayerCoroutine use it. The ZombieTests assertions use it too: one expects the distance to be at most 2.5 after the player dies, and one expects it to be over 10 for the ranged zombie. The only problem is the misspelling. The behaviour is fine.

I rename the method rather than add a correctly spelled wrapper beside the old one. Keeping both would leave the typo in the API for good. The method is public, so every caller has to be updated together, or the project won't compile. Other scripts or prefabs that reference the method by name probably still need a look. The method body stays the same. The tests keep the same thresholds and only call the new name, so they should still pass and show that nothing changed in behaviour.